Starting a fill from this form is unreliable. The code reads the tank choice from the lookup's highlighted text rather than the chosen value, so a correctly chosen tank can be treated as missing. A fill amount like "12.5" can parse differently depending on the machine's regional settings. After a run is stopped, starting again on the same form does nothing, because the worker's loops exit at once. Pressing start twice can also launch a second worker. I want starting to honour the chosen tank, parse the amount the same way everywhere, restart cleanly after a stop, and not run two workers at once.

Today the start handler checks lueTanklar.SelectedText and cuts the tank name out of it with Substring up to IndexOf("-") - 1. The tank lookup in the other method does the same. SelectedText is probably the highlighted part of the editor text, not the chosen item. It can be empty while a tank is shown, so the guard fails and only the warning appears. I'll switch both places to lueTanklar.Text, which holds the displayed "T1 - X" form that the parsing already expects. The no-dash case stays as it is: Substring throws and the catch ends things.

The stop flag Boo is set true only in the constructor, and its own comment says any later start after Stop finds its loops exiting at once. The fix is to set Boo back to true each time a new worker starts. That brings a second problem: if the user presses start while the thread sp is still running, setting Boo and starting another worker would leave two threads writing readings. So before touching Boo I return early when sp is not null and sp.IsAlive. I prefer this to joining the old thread or stopping it first, because a double click should simply be ignored, not restart a run already in progress. The check sits inside the try, after the tank and amount guard, so the existing warning behaviour is unchanged. I'll update the comment on Boo to describe the new lifecycle.

For the amount, the code already turns a comma into a dot, but Convert.ToDecimal without a culture uses the current one. Under a culture with a comma as the decimal mark, "12.5" may parse as 125 or throw. Passing CultureInfo.InvariantCulture makes the dot mean what the Replace intends. Thousands separators are not handled, and input like "1,234.5" turns into two dots and fails to parse. That was already the case and is not my concern here.

Tests should cover these cases. A tank chosen with nothing highlighted still starts a run. Under a comma-decimal culture, "12,5" and "12.5" both give 12.5. Start, Stop, then Start again runs the loops. A second Start while sp is alive makes no new thread.